In the OpenSrsApiClient request path, the locals that hold the downloaded response bytes and their stream are named with a "res" prefix. Everywhere else the OpenSRS payload is called a reply (for example OpenSrsLimits.MaxReplyBytes and the comment on decoding). Rename them so readers see one consistent term.

Right now the method checks for HttpStatusCode.OK, then reads the body through _http.ReadBoundedAsync with OpenSrsLimits.MaxReplyBytes and OpenSrsLimits.RequestTimeout into a byte array called resBody. It wraps that array in a MemoryStream called resBuffer, and a StreamReader decodes it as UTF-8, with the detect flag letting a byte order mark override that. The "res" prefix is ambiguous next to the HttpResponseMessage `response`, and it doesn't match the "reply" wording used by the limit constant and the comment. I'm renaming the two locals to replyBody and replyBuffer rather than to something tied to the response, since they hold the OpenSRS reply payload, not the HTTP response object.

This is purely a rename inside one scope. Both names are locals, so nothing outside the method references them. The only other uses to update are the MemoryStream and StreamReader constructor arguments. Behaviour is unchanged, so existing tests for reply decoding and size limits should keep passing as they are, and no new test is needed.